Weights read from the scales that report a unit suffix come back wrong. A reading in grams or tonnes is either left unconverted or converted in the wrong direction, so grams get inflated and tonnes shrink by a factor of a thousand. Pound readings may also be missed when the unit field carries padding or lower-case letters.

Separately, when a write or read on the serial port fails or times out, the port stays open until it is garbage-collected. The next request for the same COM port can then fail.

The endpoint should return correctly converted weights and always release the port.

Each scale branch follows the same pattern. It builds a `SerialPort`, opens it, writes a request (or just waits for a frame), reads a reply, and only then calls `port.Close()`. The existing comment already admits that Close runs only on the success path. A `TimeoutException` from `ReadTo` or `ReadLine`, or a failed `Write`, jumps straight to the generic catch and becomes a 500, leaving the handle open. Serial ports are exclusive, so a retry against the same `COM{bil.com_port}` can fail until the finalizer happens to run. I plan to declare `value` before the exchange, put the write/read in a try, and call `port.Close()` in a finally. The parsing stays after the block, unchanged. I apply this to all three exchanges: the binary request with `ReadTo("\r\n")`, the `READ` command with `ReadLine`, and the listen-only `ReadTo`.

I considered wrapping the whole thing in a `using` block, but that would re-indent large stretches of parsing code that never touches the port. The port is also not needed once `value` is in hand. A narrow try/finally around just the I/O releases the port as early as possible and keeps the change small.

The unit handling is the second problem. Three branches take a two-character `tail` via `Substring(..., 2)` and then switch on it against the one-character labels "G", "T" and "L". A two-character string can never equal a one-character label, so those cases probably never fire as written. Only the third branch even upper-cases the tail. The arithmetic inside the cases is also reversed. The result is treated as the base unit, so "G" multiplies by 1000 and "T" divides by 1000, which is backwards for grams and tonnes. "L" (pounds times 0.453592) is already right. Fixing only the matching would switch on the bad arithmetic, so both need fixing together: grams divide by 1000 and tonnes multiply by 1000.

To normalise the tail, I add a small private static helper that trims it, upper-cases it with `ToUpperInvariant`, and returns its first character. If trimming leaves nothing, it returns the empty string. This turns "G ", " g", "lb" and "T " into the letters the cases expect. A two-letter field such as "KG" becomes "K", which matches none of the three cases. What that falls through to depends on the default branch, which I should check. The existing `ToUpper()` in the third branch becomes redundant but harmless.

Edge cases: an all-blank unit field gives the empty string, which matches no case, so there is no index error. The tail always comes from a fixed `Substring`, so it is never null. The length and "999"-prefix checks run before any of this and still reject short or malformed replies as before.

Tests should cover the helper and the conversions. "G " and "g" should divide by 1000, "T" should multiply by 1000, and "lb" and "L " should apply 0.453592. Blank and "KG" tails should leave the parsed value untouched. For the port lifetime, a test needs a fake or loopback port that times out on read. It should check that the port is closed afterwards and that a second open of the same port succeeds. That probably calls for an integration test or a small seam around `SerialPort`.